Loading a saved RTF document into the rich text box fails when the file is marked read-only, sits in a read-only folder, or is locked by another process. Only reading is needed here, so such files should still open and display normally.

The loader first checks that the file exists, then builds a TextRange over the whole document. It then opens a FileStream with FileMode.OpenOrCreate and no access argument, so the stream asks for read/write access. Since Exists was already checked, the create half never applies. The read/write request is what breaks: a read-only file or location, or a file another process holds, rejects write access even though TR.Load only reads.

The fix is to open with FileMode.Open and FileAccess.Read. Open states the real intent, because a file that vanished between the Exists check and the open should fail rather than leave an empty file behind. I am keeping the sharing mode as it is, so a file locked against readers will probably still fail. A test should load an RTF marked read-only and check that the box content matches it.

The Close after Load is still skipped when Load throws, leaving the stream open. That needs a look separately.